When a trust-pay (collection order) request carries a collection end date the list query can't handle, such as 2026-02-30, TrustPay still reports "托收单产生成功，请到回盘页面审核确认后发送托收单". The user is told it worked. It should report a failure, and the order should stay out of any batch.

Today the list query that builds the trust-pay data catches its exception, puts the message and -999 into rc, and still returns the table. The caller gets an empty table and no error. The KFT helper methods (the group-by bind procedure, the detail status update, the two RemittingBankBack procedures) work the same way. They get a ReturnCode, never check it, and have empty catch blocks. So a bad date like 2026-02-30 falls through, and TrustPay returns the success message anyway. I'd rather throw when the code is negative than add out-parameters to every signature. Throwing lets TrustPay's own handling turn the failure into a message, though I still need to look at that path.

The test should call TrustPay with RemittingBankEndDate=2026-02-30 and assert the result is not the success text. It should also assert that house 79402 still has one row with a null or zero KftID, so a failed run leaves nothing half-batched.